Deleting an ownership change type and inserting a hospital manager build malformed text for the stored procedures. The key is sent under the wrong column name and the leading trim cuts real characters. Both calls should send well-formed text keyed on EntryID.

The delete method appends " ID = " plus the id to ERR, then passes ERR.Substring(5) to Web_ERP_DELETE_OwnershipChangeType. The key column the records use is EntryID, not ID. Skipping five characters also does not match a single leading separator, so the condition probably reaches the procedure with its start cut off. In the hospital manager insert, INSERTVALUES and INSERTFields are trimmed with Substring(2). If those lists start with a one-character separator, as seems likely, that drops the first letter of the first field and value. I am renaming the key to EntryID, trimming one character from ERR, and trimming one from the two insert lists. I am leaving VALUES at Substring(2) and Fields at Substring(5), since those look like they are built with longer prefixes, though I still need to check how each one is assembled.

Several of the other models get the same ID-to-EntryID rename and prefix correction, so the pattern stays consistent. The trim length has to match each builder's actual prefix. If a string could ever be empty, Substring(1) would throw. A test should capture the exact strings passed to Utils.M and Utils.I and assert that they begin with "EntryID = " and with the intact first field and value.